The GST credit reversal service refers to stock-movement kinds, cloud link states and cutover states by names that do not match the ones the rest of the app defines. The service therefore probably does not build. Even if it did, its checks would not recognise a shop that is actually linked to Meltedex Cloud, or a cutover that is actually in force. The service should use the app's real vocabulary for these states. That way the single-source check, the "is this shop linked" guard and the cloud replay guards accept and refuse exactly the cases they are meant to.

The service checks state in two groups. The first is the single-source inflow check. It asks whether an item has any positive-quantity stock transaction other than an opening entry, a purchase or an inward adjustment. It writes those kinds as StockTransactionType.Opening, Purchase and AdjustmentIn. The second group is the cloud guards. Three places fetch the single link with CloudFirmLinkState.Active, and three replay handlers (confirmation, rejection, correction) refuse unless a cutover is CloudCutoverState.Completed or a link is CloudFirmLinkState.Active, depending on cloudUpload.

These names do not line up with the model. A StockTransaction's TransactionType is probably typed as VoucherType, not a separate stock enum. The link and cutover enums probably expose Linked and Active rather than Active and Completed. The refusal codes already hint at this: CloudPostingRefusal.CutoverNotActive and CloudPostingRefusal.FirmNotLinked only make sense if the healthy states are "Active" for a cutover and "Linked" for a link. So the file is written against names that are not the real ones. It either fails to compile, or, where a same-named member happens to exist with a different meaning, it silently tests the wrong state.

The fix is to use the real members. The inflow exclusions become VoucherType.OpeningStock, VoucherType.Purchase and VoucherType.StockAdjustment. Every link lookup and link guard becomes CloudFirmLinkState.Linked, and every cutover guard becomes CloudCutoverState.Active. I could add aliases to the enums or a mapping layer instead, but that would spread two names for one state across the codebase. Persisted enum values would then risk meaning different things in different files. Matching the established names keeps the stored values and the checks in agreement.

Two edge cases need a closer look. First, StockAdjustment is one voucher type that probably covers both inward and outward corrections, where AdjustmentIn was inward only. The QtyIn > 0 condition is still part of the predicate, so only inward adjustments are excluded from "other source" and outward ones never qualify anyway. Behaviour should therefore match the intent. The OR with item.OpeningStockQty != 0 and hasReverseCharge is unchanged. Second, the link lookup uses SingleOrDefault. If more than one row were ever Linked at once, it would throw rather than return null. That was already true of the old filter and is not something I am changing here, but it is worth keeping in mind when writing fixtures.

Further files probably need the same treatment. Any other service, view model or test that spells these states the old way should be brought in line. I still need to search the project for Opening, AdjustmentIn, CloudFirmLinkState.Active and CloudCutoverState.Completed to confirm nothing else refers to them. I also need to check that VoucherType actually has OpeningStock and StockAdjustment under those exact names.

Tests should pin down each guard. A shop whose only link row is Linked should pass the "not linked to Meltedex Cloud" check, and a shop whose link is in any other state should get that message. For replay with cloudUpload true, a cutover in Active state for the command's CloudFirmId should be accepted and anything else refused with CutoverNotActive. Without cloudUpload, a Linked link should be accepted and otherwise the refusal is FirmNotLinked. For the inflow check, an item whose only inflows are opening stock, purchases and inward stock adjustments should not be flagged as having another source. Adding any other positive inflow type, a nonzero OpeningStockQty, or reverse charge should flip it.